The Maps and Pools adapter sources and the subscription code in FenvaRex.Domain carry a large number of `using` directives that nothing refers to any more. They bloat the file headers, create false coupling to namespaces such as Dralelia events and Mobile.Shared abstractions, and raise IDE warnings. Clean them out without changing behaviour.

This map file in FenvaRex.Domain.Adapter.Maps imports Models.Tickets, Tickets.Atomic, Mobile.Shared.Abstractions.DataTypes.Cached, Dralelia.Events.Enums, Maps.Contract.Ticket and Domain.Logging. I believe the class body no longer uses any of them. The imports it probably still needs are Maps.Base, Repositories.Interfaces, the Market response DTOs, the TradesAndOrders request DTOs, System.Linq, Services.Interfaces and NLog. I'll drop only the stale ones, and the sibling map, pool and subscription files get the same cleanup. I could suppress the analyzer warning or run a blanket IDE sort-and-remove across the project, but scoped manual removal keeps this a reviewable, behaviour-free change.

The risks are an extension method or attribute that is only visible through one of these namespaces, and a type name that no longer resolves once the usings are gone. Because of that, the real check is a clean build of every affected project. There is no runtime behaviour to pin down, so existing tests just need to keep passing. It is also worth checking that no other file depended on these imports through global usings.